The generated interop getters that return a component's NativeImplementation pointer all wrap the property in a redundant cast to System.Runtime.InteropServices.SafeHandle before calling DangerousGetHandle. This makes the generated code noisier than it needs to be. The goal is to emit the plain call instead, with no change in behavior.

Each `..._Property_get_NativeImplementation` callback does the same three steps. It resolves `thiz` through `ObjectHandleUtility.GetObjectFromHandle`, casts the result to the concrete Belsadex type, and reads `NativeImplementation`. It then upcasts that value to `SafeHandle` just to call `DangerousGetHandle`. The upcast adds nothing because `DangerousGetHandle` is a non-virtual instance method on `SafeHandle`. Any derived handle type already exposes it, so I can call it directly and get identical IL semantics. This should hold as long as `NativeImplementation` really is a `SafeHandle` subclass, which the existing cast probably guarantees. I should confirm that no NativeImplementation type declares its own `DangerousGetHandle` that would hide the base method.

The same pattern appears in BelsadexMetadata and in the property table, tile map, WMTS, WMS, polygon overlay and ellipsoid curve bindings. I'll update all of them together, and probably the generator template that emits them as well, so regeneration doesn't bring the cast back. The existing lifetime comments stay accurate. The pointer is still not ref-counted, so no comment changes are needed. A test only needs to confirm that the bindings compile and that the returned pointer equals the handle's value.